Reading the installed product version in the installer is unreliable. The ProductVersion string that VerQueryValue returns lives inside the version-info block and does not belong to the caller. Today it is marshalled as a String the runtime owns and frees. The version should be read correctly and without memory misuse.

Right now the method pins the block only while it reads the translation table through the Int16* pointer overload. After the fixed scope ends, it calls VerQueryValue again with an out String for the ProductVersion subblock. The marshaller treats that returned pointer as a string it owns and will try to free it. But the pointer points into our managed byte array, so the free hits memory the runtime never allocated. The block is also no longer pinned at that point, so it could move.

I'll change the string overload in Win32Imports to return out IntPtr, with a doc comment saying why. Then I'll do the second query inside the same fixed block and copy the value with Marshal.PtrToStringAnsi while the block is still pinned. A zero pointer or a failed call still returns an empty string. The subBlock format stays as it is. A test should read the version of a known executable and compare it to the expected ProductVersion. It should also check that a file without version info gives an empty string.